A text on the house plan can be bound to a sensor, but it never shows anything the board reports. The schematic already updates its bound texts when an analog value or a digital contact changes, while the house plan stays blank or stale. A text bound to an analog sensor should show the reported value in the text's own format, for example "0.0". A text bound to a contact should show its state, such as "Ein" when it closes. That way the plan can serve as a live view of the house, the same as the schematic.

Today SensorChanged, after heating, ventilation, weather, power sensors and IR macros, passes the name and value to public_frmSchaltplan.csSchaltplanEditor.SensorChanged and then feeds the diagram. It never tells public_frmHaus about the new value. KontaktChanged does the same for the schematic with Sensor.State. Its only contact with the house plan is a plain csHausEditor.Refresh() at the end. That repaints the plan but gives its bound texts no new value. So the plan's editor never learns what the board reports, and that is the whole cause.

My fix is to notify the house editor in both places, right after the schematic and before the diagram, guarded by a null check on public_frmHaus because the form may not be open. For analog values I call csHausEditor.SensorChanged(Sensor.Name, Sensor.Value), the same pattern the schematic uses. For contacts I pass the whole sensor object instead of name and State. The contact text has to read as "Ein", not as a bare boolean, and with the sensor in hand the editor can work out that display itself. That overload of csHausEditor.SensorChanged probably has to be written or checked in the editor class, together with the name/value overload. Both must find every text in GrafikObjects whose SensorName matches and set its GrafikText.Text using strFormat. I keep the existing Refresh() call after the update so the changed text gets painted. Both new calls sit inside the existing Try, so a failure in the plan is caught by storeException like everything else. I also update the doc comments to mention the house plan.

A test should add text objects bound to an analog sensor and to a contact to the plan, both with format "0.0". After setFeedBack(512.0F) and SensorChanged, the analog text should equal 512.0F formatted with "0.0". After setFeedBack(True) and KontaktChanged, the contact text should read "Ein". Afterwards the test should clear the plan's layers.